The seven-column WBMultiIn / WBMultiNotIn extension overloads on WBIds no longer compile. The file imports two namespaces that nothing in the solution declares any more, and every overload declares its optional WBMultiOptions parameter with a null default that the compiler now rejects. Sibling files in the same partial class have the same problems. I want the file to build again with every overload keeping its current name, parameter list and filtering behaviour, so that callers that leave options out still compile and get the same inclusion or exclusion results as before.

This file holds the seven-column members of the static partial class WBIds. Each column mix has a Target form and a TResult form. The Target forms build two parallel arrays, one of member names and one of table aliases, and call the internal helper with false for an inclusion filter or true for an exclusion filter. The TResult forms pass TResult as both type arguments and forward to the matching Target form. Every one of them ends with `WBMultiOptions options = null`. The file also imports WorkBook.Shared.Configuration.ServiceModel and WorkBook.Shared.ServiceModel.Static.Logging.

There are two separate causes of the build failure. First, no project in the solution declares those two namespaces any more, so each using directive is an unresolved-namespace error even though nothing in the file seems to need a type from them. Second, the null default on options is rejected by the compiler. The most likely reason is that WBMultiOptions is now a value type, though I still need to confirm what it has become. The sibling WBIds files fail the same way, with the same null defaults, and some with their own dead imports.

For the imports, I will comment each directive out and add a short note saying the namespace is held by no part. I prefer that to deleting the line because the sibling files use the same pattern, so anyone reading later can see the directive was dropped on purpose. I am not going to recreate empty namespaces just to satisfy the directives. That would bring back declarations nothing uses and hide the real state of the project. The remaining imports, including Microsoft.Extensions.Logging and the OrmLite ones, stay as they are.

For the parameter, I will change the default to `default` in every overload. If WBMultiOptions is a reference type, `default` is still null, so nothing changes for anyone. If it is a struct, `default` is a zeroed instance, and that is the only default that works without changing the parameter's type. The code suggests another option: declare the parameter as `WBMultiOptions?` and keep null. I am rejecting it because it changes the public signature, forces the internal helper to deal with a nullable wrapper, and could affect how callers that pass options explicitly bind to these overloads.

The edge case I have to check is the internal helper's handling of options. If it has null checks, or falls back to some behaviour when options is missing, those checks mean nothing for a value type. A zeroed struct then has to behave the same way the old missing options did. That part of the helper still needs a look. Separately, the sibling files now pass explicit type arguments to WBMultiInInternal. The Target forms here may need the same treatment if inference stops working after the signature change, so I will confirm that when I build. Nothing about the name and alias arrays, their order, or the true and false flags should change.

A test should call one inclusion overload and one exclusion overload of each column mix here without passing options, and compare the generated SQL or the filtered rows against known results. It should also call the TResult forms and check that they produce the same output as the Target forms with TResult used for both type parameters. Finally, one call with explicit options should show that passed values still reach the helper, and a column-order case should show that the id values still line up with the right columns.